When the tray menu alone sets the options (Web Client plus Hold) and no documents have been counted yet, the registry has no Count value. The next start of the tray then fails reading it. Separately, a tray started with documents already waiting shows "(Hold)" instead of how many are ready. A missing count should mean zero, and the startup tooltip should show the stored count.

Every place that reads the temp-values key does so once ValueCount is greater than 1, and then reads isOnHold and Count; the constructor and the click path also read IswebClient. The comment says all three are expected. That is not true when only the menu has written: clicking the web-client item and then the hold item stores two values but no Count. The direct (int) cast of GetValue on a missing name throws on null. I plan to use the GetValue overload with a default of 0 in the constructor, the click path that releases held documents, and both label-refresh paths. That is better than writing a Count from the menu handlers, because it also copes with keys already written that way. IswebClient and isOnHold stay required, and I'll update the comment to say so.

In the constructor the count was read into intcount but never copied to count. So the tooltip at startup probably took the no-count branch and showed "(Hold)". I'll assign count there too. That changes an existing expectation: starting with two held documents should now read "Fax to Web Client Selected, (2 documents ready)". A new test should select the two menu items, raise OnClick, and expect "(Hold)" with a zero count. It should then construct a second tray against that state, check that it does not throw and that item 3 is checked, and dispose of it and its notify icon.